Several native entry points throw or leak on bad input. Invalid base64 text escapes as an exception instead of a plain failure result. A missing command type crashes the action-query check. A failed session setup leaves its connection open. Callers need clean failures.

Right now the routine that decodes `textRaw` passes the string straight to `Convert.FromBase64String`. Malformed text therefore throws out of an interop method whose contract is a boolean result. I'll catch the decode failure and return false, the same result the caller already handles. Later, the command classifier calls `commandType.StartsWith` for CREATE, ALTER, DROP and RENAME without checking for null. When no type is found, that dereference fails. A null type should simply leave `*isActionQuery` untouched and fall through to returning `command_`.

In the session path, the catch block records the exception, and the line after it reports its message through `error`. It leaves `session._connection` alive, so each failure probably leaks a connection. Disposing it there keeps the existing error reporting intact. I still need to check that nothing later uses that connection on the failure path. Tests should cover three cases: garbage base64 returns false, a null command type is not marked as an action query, and a failed setup disposes the connection.